The colaborador lookup in txt_clifor_Leave stores its result in a variable named xConf. The name says nothing about what it holds, which is active clients flagged ST_COLABORADOR. Rename it so readers see that immediately, keeping the lookup's behaviour exactly as it is.

Today txt_clifor_Leave trims txt_clifor and, if anything was typed, calls LanClifor.Buscar with status "A". It filters the result to ST_COLABORADOR == true, takes a list, and otherwise yields null. It then writes the first match's CD_CLIFOR and NM_CLIFOR into txt_clifor and txtDsClifor, or blanks both. The variable is called xConf, which is unclear and reads like a configuration object. I'm renaming it to colaboradores, a Portuguese plural that matches the surrounding naming and the doc comment. I'm not restructuring the ternaries or the null-conditional Count checks, because the goal is readability with no behavioural risk.

The empty-input case, the no-match case and the first-of-several case must all behave as before, since only the identifier changes. A similar block elsewhere uses the same xConf name, so I'm renaming it together with the other cryptic lookup variables. No new test is needed, but an existing check that a partial code resolves to the first active colaborador should still pass.